The Clone methods of the WGRAPH entry collections (A, B and C) cast each element to its own entry type before adding it to the copy. The indexer already returns that type, so the casts are redundant noise and draw compiler warnings. They should go, with cloning behaving exactly as before.

In each of WGRAPHEntryACollection, WGRAPHEntryBCollection and WGRAPHEntryCCollection, the clone method builds a new collection, loops i from 0 to below List.Count, and calls c.Add with this[i] cast to the entry type. Because the cast is written inside each typed collection, the indexer probably already returns WGRAPHEntryA, WGRAPHEntryB or WGRAPHEntryC, which would make the cast an identity conversion that tooling flags as redundant. I still need to confirm that each indexer's declared type matches the Add parameter. If it returned object, dropping the cast would break the build.

I'm dropping the cast and passing this[i] straight to Add rather than switching to List[i] with a cast, because that would bring back exactly the noise I'm removing. Behaviour doesn't change. It stays a shallow copy of the same references in the same order, and an empty collection still clones to an empty one. A test only needs to show that cloning each collection keeps Count and identical element references.